Every test class that drives the example host repeats the same file plumbing: joining the session's data folder with a file name to seed User.json or Game.bytes, reading files back, and parsing the saved user as JSON. Each class has its own small helper or inline call for this, such as SavedUser, User, Read or Write, and they differ in small ways. Some create missing folders and some do not. The tests should seed and inspect the session's data through one common way. That keeps them short and consistent, so a new test cannot pick the wrong variant.

Right now the jackpot and tournament tests seed the player in Screens with File.WriteAllText on Path.Combine(s.Data, "User.json"). A private SavedUser reparses that file with JsonDocument whenever a test checks jackpots or tournament state. The spin, machine, lobby and Facebook promo tests each carry their own copy of this. FacebookPromoTests has Read and Write helpers taking a Session, and its Write creates the parent directory first. LobbyTests calls a Write with a folder argument and a User helper. The others inline File calls. The need is duplication: the same three operations are spread over several shapes.

Session already owns Data, so that is where these belong. I'll give it instance Write(path, text) and Read(path) relative to Data, and User() that parses User.json and returns its root element. Write should create the folders for the path first, like the Facebook helper does. That way a path such as "Parse/local-test-user.json" works without each caller making the directory. LobbyTests also writes into the fake server folder, not the data folder, so I'll keep a static Session.Write(folder, path, text) that the instance method calls. I'll put it in Session rather than a shared base test class, because the tests already build on Session, and base classes in xUnit add nothing here. Session will need the System.Text.Json using for JsonElement.

In this file, Screens switches to s.Write, SavedUser goes away, and its three callers use s.User(). SpinTests keeps its Saved wrapper but builds it on s.User(). MachineTests and LobbyTests move to the new calls. FacebookPromoTests drops its private Read and Write. Other test files may have similar helpers, and those still need a look.

There's one edge to watch. User() returns the RootElement of a JsonDocument that is never disposed, the same as the current SavedUser, so behaviour does not change. No new test is needed. The existing assertions should still pass unchanged, including the grand jackpot staying under 499999, the ChineseGarden score rounding to 1667, and the tournaments collection being empty after a finish.